The Worldweaver tile-size checks in the server are measured against ChunkOfferBudgetPerScan, a constant whose name says it is a chunk-offer scan budget. Tile compatibility has nothing to do with that. Clients and agents are accepted or refused by their maximum tile size, so the threshold and the number printed in the rejection message should be the tile size the codec actually uses. As things stand, retuning the scan budget would quietly change which contributors are compatible. The capability check and the agent handshake should follow the real tile size.

When a client sends a WorldweaverCapability, OnWorldweaverCapability builds a reason string. It checks the protocol against 2, then the model revision against worldweaverModelRevision, then MaxTileSize against ChunkOfferBudgetPerScan. The first check that fails becomes the reason. The agent hello path applies the same three rules but kicks the connection instead of only disabling contribution. Both places, and the doc comment above the capability handler, borrow ChunkOfferBudgetPerScan as if it were the tile size. It only gives the right answer by coincidence. Elsewhere the cache reader and the provider default hard-code 256, and jobs are enqueued with a literal schema of 1.

The fix is to name the real quantity once and use it everywhere. WorldweaverCodec.CurrentTileSize becomes the tile size, and WorldweaverCodec.CurrentTileSchema replaces the literal 1. In this file that means the reason comparison, the interpolated message "maximum tile size {X} is below {Y}", the agent check, and the summary comment. The order of checks and the "protocol … does not match server protocol 2" text stay as they are. The alternative would be to keep one shared constant and just rename it, but the scan budget and the tile geometry are separate concerns and should be able to diverge. The constant has to be a compile-time const, because the tile-span code declares `const int tileSpan` from it and the provider uses it as a default parameter value.

Other places must switch to the same source at the same time, or a client that passes this check could be measured against tiles of a different size. That covers the job enqueue calls, the tile-span arithmetic in EnsureAuthoritativeTerrainForChunk and TileIntersectsRadius, and the continuous frontier radius check. It also covers the provider construction and default tileSize, and the WorldweaverJob that AuthoritativeTerrainTileCache.Read verifies against. A test should check boundaries. A capability with MaxTileSize equal to CurrentTileSize is compatible, with an empty reason. One a unit below is disabled, and the message names both values. An agent hello one below the size is kicked.